The test harness cannot stop on an intermediate scene such as the Loading screen, nor start a run with a stored future time, such as a timer that ends hours from now. Tests need both to check the loading screen and time-based features the way a player would meet them.

GameRun today can start the game, report the screen and clean up its data folder. One way to reach a given scene is to write a loop over EngineHost.step in each test. I want a helper that steps frames until Application.loadedLevelName matches the named scene, for at most the given seconds counted in EngineHost.frame_time. After that it steps one more frame, because the scene's behaviours start in the frame after it loads. It returns whether the scene is the loaded one, so a test can assert on it. Making that extra step always happen is simpler than detecting Start, though on a timeout it still steps once.

For timed features the game stores a moment split into two ints, as TimeHelper does. The top and bottom 32 bits of the ticks go under key + "_top" and key + "_bot". I'll write DateTime.Now plus the given hours in that shape and call PlayerPrefs.Save, so the next start reads it. Tests should pin down that the Loading screen shows its hint and dots, and that a saved time is read back.